DeckListUI still reaches GameMgr and UIManager through full `Wizard.`-qualified paths in a few places, while the rest of the file already uses the short names. Other UI scripts are being moved off these qualified paths as part of a wider cleanup of how the shared Wizard types and `Wizard.Data` are referenced. DeckListUI should follow the same convention so it stays consistent and keeps compiling alongside that cleanup. Behaviour must stay the same: the top bar returns to MyPage, the button sounds play, deck codes get the right clan type, and the deck preview gets the MyPage scene name.

In DeckListUI, a handful of call sites spell out `Wizard.GameMgr.GetIns()` and `Wizard.UIManager.ViewScene.MyPage`. The top-bar setup passes `Wizard.UIManager.ViewScene.MyPage` to `creatTopBar`. `OnSelectDeck` and `CreateSleeveWindow` play their sound effects through `Wizard.GameMgr`. The deck-code generation gets the clan type through `Wizard.GameMgr`. The deck preview is initialised with `Wizard.UIManager.ViewScene.MyPage.ToString()`. The same file already calls `GameMgr.GetIns()` and `UIManager.GetInstance()` without the prefix, for example in the class-name lookup next to the preview and when building the sleeve dialog. So the short names already resolve here, and the prefixed forms are leftover inconsistency.

The wider cleanup changes several UI and battle scripts in the same way. They drop `Wizard.` from GameMgr, UIManager, Se and AreaSelectUI, and they replace `using Data;` or `using Wizard.Data;` with `using static Wizard.Data;`. That last step brings ambiguities elsewhere: one file needs an alias for `Reward`, and another has to qualify `PlayerData` as `Wizard.PlayerData`. The simplest thing that matches that direction is to use the short names DeckListUI already relies on. Adding more qualification or aliases would add noise for names that are not ambiguous in this file. I'm leaving `Wizard.Data.SystemText.Get` in `CreateSleeveWindow` alone for now. It is a different path from GameMgr and UIManager, and I still need to check whether it should follow the `using static` pattern in this file too.

The edge case is name resolution. Dropping the prefix must not make `GameMgr` or `UIManager` bind to some other type that is visible through this file's usings. Because unprefixed uses already compile in this file, they should bind to the same types, but I'll check that the build is clean. `Se.TYPE` is already used unqualified here, so nothing changes there. The other files need the matching edits, and the project has to compile as a whole once `Wizard.Data` is imported statically.

A test should confirm that behaviour does not change. Opening the deck list outside a dialog should build a top bar that goes back to MyPage. Selecting a deck and opening the sleeve window should play SYS_COMMON_BUTTON and SYS_BTN_DECIDE. Generating a deck code should send the clan type of the selected deck's class. The deck preview should get "MyPage" as its scene string.